The teacher's live-room screen-drawing toolkit has no working way to clear the whole board. The clear button does nothing. Clicking it should wipe the teacher's drawing and the drawing on every student's board, so a lesson can start over without undoing stroke by stroke.

In this toolkit panel, the click handler switches on the button name and maps each known name to a RaiseOnBurshTypeChanged call: "Undo" to Undo, "ScreenShotSave" to SaveDeskTopPicture, and so on. A button named "ClearButton" has no case, so a click on it never raises anything. The second switch groups the one-shot actions (Pointer, Undo, SaveDeskTopPicture, Setting, ImportFile) apart from the persistent pen tools. Clear belongs with the one-shot actions, because it acts once and should not stay selected as the current brush. So I add a "ClearButton" case that raises ScreenBurshType.Clear, and I add Clear to that group.

Other files probably need work too. VirtualRoom likely has to handle Clear by calling PaintCommand.Clear and then sending the clear packet, and the receiving side has to wipe the student's board when a Clear item comes in. Those paths still need checking. A test should show that after a clear, the teacher's recorder and the student's recorder both hold zero strokes, and that the received item parses as ToolType Clear.